The view-model code in RecoverViewModel spells out full namespaces in places where the short type name would read the same: System.Linq.Enumerable, System.Threading.Tasks.Task and System.Collections.ObjectModel.ObservableCollection. Sibling view models and Session do the same with System.IO and System.Threading.Tasks names. The long forms make lines harder to scan and are used unevenly, with some types qualified and others not. I want these references to use the plain type names, with no change to behaviour, so the code reads consistently.

In RecoverViewModel, the loop that refills Tables falls back to System.Linq.Enumerable.Empty<TableRecoveryItem>() when plan is null. The key toggle awaits System.Threading.Tasks.Task.Run around SqlServerTools.EnableKeys or DisableKeys. Reasons, Checks and LiveDatabases are declared as System.Collections.ObjectModel.ObservableCollection<string> or <ValidationCheck>. None of these need the qualifier to resolve, as long as the namespaces are imported. The same file already writes Exception, InvalidOperationException and StringSplitOptions without qualification. The full forms are only noise.

I will shorten these to Enumerable, Task and ObservableCollection. Enumerable and Task probably resolve through the project's implicit usings, but I need to check that. System.Collections.ObjectModel is usually not an implicit import, so I have to confirm a using directive, file-level or global, covers it before the names will compile. I am leaving Microsoft.Data.SqlClient.SqlException and LorreVex.Reporting.Strings.CouldNotUpdate qualified. Importing those namespaces just for one reference each could bring in names that clash, and that is a separate decision. The same pass applies to ReportsViewModel, QueryViewModel, Session and DiskScanViewModel, where System.IO.Path, IOException, DriveInfo and DriveType and System.Threading.Tasks.Task get the same treatment. Session, QueryViewModel and DiskScanViewModel also need System.IO imported.

The main risk is ambiguity. If another imported namespace defines a Task, Path or DriveType, the short name could bind to the wrong type or fail to compile. A clean build with no new ambiguity errors is the real check. No behaviour changes, so the existing tests should pass unchanged. Nothing new needs pinning beyond confirming that the recover page still fills Tables when the plan is null and that the key toggle still reports its status text.